SuspendCounter derives from a base type with an unclear name in an unrelated namespace. The binding code that is being reorganized around the Synchronization namespace expects an update latch. SuspendCounter should be usable wherever that latch is expected, for example to guard a two-way binding against writing its own changes back.

At present SuspendCounter counts nested suspensions and reports itself as suspended while its depth is above zero. It inherits from PAEIGJJDNKKGPCPEDMLMOCBFBOIMECLANLBN, which comes from the ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM import. The new property binding keeps a field of type UpdateLatch, and the two-way binding holds a SuspendCounter so that writing one side does not echo back to the other. The counter therefore has to be an UpdateLatch from the Synchronization namespace. I am swapping the base class and adding the import rather than writing an adapter, because the counter is the latch's nested-depth form.

I still need to check which members UpdateLatch declares abstract or virtual. The counter's members may need overrides or new signatures, and the depth-above-zero rule has to stay as it is. The old base import stays for now, since other code may still use it. A test should nest two suspensions and confirm the latch reads as held until both have ended. It should also confirm that a two-way binding copies each change once, without bouncing it back.